Several generators and utilities each carry their own reflection code to read an enum value's XmlEnum code and its Description or EnumString text. The copies are slightly different and drift apart. I want one shared behaviour, so every place resolves schema names, codes and dropdown labels the same way.

Right now GetSchemaName looks up the field for the TXsd value, reads its XmlEnumAttribute, and falls back to schema.ToString(). The EDD code helper, the EAD dictionary builder, the converter in Generator.Common and the EDD dictionary provider each have near-identical copies. They differ in small ways. The EAD XmlCode calls GetCustomAttributes on the field without a null check. Its AttributeValue reads a "Value" property by reflection. The EDD GetAttributeText switches on Description and EnumStringAttribute. I am moving all of this into one static EnumHelper in Logic.Utils, which every caller can reach.

For this file, GetSchemaName becomes a single call to EnumHelper.GetXmlCode(schema), and the System.Xml.Serialization using goes away. The helper checks for a missing field and returns ToString(), so the old null-conditional fallback still holds. A test should check that a schema with XmlEnum returns its Name and one without returns the member name. It should also check that the EDD reverse lookup by code still finds the field.